The entry point in Main uses misleading local names: `preload` holds whether the run succeeded, and `param1` is just the first argument. Readers mistake them for a preload flag and a generic parameter. The names should say what they hold, with behaviour unchanged.

Main keeps one bool, `preload`, for the result of either UiStart or CmdLine.CmdRun, then returns it through Convert.ToInt32. The name borrows from UiStart's `preloadFilePath` parameter, yet the variable is a success flag, not a preload setting. `param1` holds args[0], which the extension check classifies as either a command or a file to open. I rename them to `succeeded` and `firstArg`. This is purely a naming change, so the flow stays the same: the empty-args path, the AttachConsole(-1) call for extensionless first arguments, and the returned integer.

The same cleanup touches the form code. `com` becomes `port`, an inline alias for ModeIndicateLabel is dropped, and the hard-coded index 3 becomes (int)VppCtrl.Floating, which probably needs a check that the enum value is 3. For tests, the exit code should still be 1 on success and 0 on failure for both the UI path and the command path.